When the patient file form opens for a patient, it shows nothing about them. The name and photo are empty, and the visits, services, drugs, payments and invoices grids stay blank. Choosing a visit does not narrow the service, drug and payment lists to that visit, and the print button does nothing. Staff need this form to see a patient's whole history and balance in one place. Opening it for a patient ID should show all of that. The lists should follow the selected visit, and print should bring up that patient's account statement with the same totals the form shows.

Today the form has its existing handlers, such as factorListBindingSource_ListChanged, but nothing fills it. There is no Load handler to read the patient or fill the datasets. The visit binding source does not drive the detail lists, and BtnPrint has no click handler. The caller sets the public PatientID field before showing the form, but nothing reads it. I need a Load handler, a CurrentChanged handler on patientVisitBindingSource, and a BtnPrint click handler, all hooked up in the designer part.

For loading, I read PatientName and PatientImageDb from TblPatient with a parameterised query. I convert the image bytes through a MemoryStream only when the column really holds a byte array, so a patient with no photo (DBNull) leaves PicPhoto empty. After that I fill the visits, services, drugs and payments through FillByPatID, and the invoices through factorListTableAdapter.FillByPatientID into nabzDataDataSet1. The PatientVisit and VisPay adapters and the drug-by-patient query don't exist yet, so they have to be added next to the existing visit-service one.

The drug adapter already has a per-visit query on FkVisitID. That suggests refilling the detail tables every time the selection changes. I'd rather load everything for the patient once and narrow the view with a BindingSource.Filter on FkVisitID. Then whatever counts or totals are computed for the whole patient stay correct while the grids show only the current visit, and changing the selection costs no database round trip. If there are no visits, Current is null and I filter on -1 so the lists come up empty instead of showing everything.

Print opens FrmSouratHesabKolli and passes it PatientID, the name, and the four total texts (TxtFMablagh, TxtFDade, TxtFTakhfif, TxtFMande) exactly as they stand, so the statement matches the screen. That form probably needs those public members, which I still need to check. A test should seed a patient and open the file, then check the name, the invoice row count, the four totals and the per-row balances. It should also check the first visit's drug, then move the visit grid to the second row and confirm the drug grid changes to that visit's single row. Finally it should click print and confirm the statement carries the same totals and excludes another patient's invoice.